The report printer's page code is spread over several files, and each file declares its own complete `SheetPrinter` class with its own copy of the house field. The project does not build as it is. The pages must behave as one printer that shares one house and one set of print cursors, so the report prints as a single job.

Right now this file declares `SheetPrinter` as a full, non-partial class. It also declares its own `_house`, the per-storey row totals (`_xWallNumber_gen`, `_yWallNumber_Pe_gen`, `_xPillarNumber_gen`) and the matching current-number cursors. Other files also declare `SheetPrinter` as a full class, and most of them repeat `_house`, so the compiler sees duplicate type definitions. I considered splitting the pages into separately named classes, but the page dispatcher calls `print_gen41` and the other print methods across files and expects them to read the same state. One class split over several files fits that better.

Marking each part `partial` is not enough by itself, because the repeated fields would then collide. I keep `_house` only where it already stays and drop it here. The storey arrays must still exist exactly once somewhere in the class, so I need to check where they are declared and set up per storey. The check is a clean build, and a wall table that runs over two pages continuing from the right row.